Code that works with machine parts as MPJoseIndex values cannot name the standard infeed and outfeed parts that bound the bolt-post section, where the bolt posts carry the parts. Callers have to build those indices by hand. The type should expose both directly, and should also hand back a Jose index from an existing instance, so the SPC and sensor work can use it uniformly.

MPJoseIndex already provides named static indices: FirstIndex at 0, EndIndex at MPIndex.MPCount, and InvalidIndex at -1. It also converts to other index kinds through NormalIndex. Nothing names the infeed and outfeed ends of the bolt-post section, though. The positions already live in GlobalSettings.StandardMachinePartIndices as InfeedIndex and OutfeedIndex. I will add BoltPostInfeed and BoltPostOutfeed as static getters that wrap those values, following the pattern of the existing statics. Hard-coding numbers would drift whenever the settings change.

I also want a JoseIndex property that returns this, so code generic over the index kinds can ask any of them for its Jose form. The sibling types probably already have matching accessors, which is worth checking. IsValid stays unchanged, so a test should confirm that both bolt-post indices equal the settings values and report valid. It should also confirm that JoseIndex returns the same Index.